The Lua wrapper for ScrathGameTexture names its local variables with single letters like `t` and `b`. When reading SetBackground, IsNullTexture, ScrathState and AutoState, you can't tell what these values mean without looking up the target method. This slows review and makes the bindings harder to maintain next to their explanatory comments. The locals in these four bindings should get names that say what each value is: the background texture, the null-check result, the requested state. Lua-facing behavior must stay exactly the same: same argument checks, same calls, same return counts.

Each of these binding functions follows the same steps. It checks the argument count and pulls the ScrathGameTexture instance from stack slot 1. Then it reads a second argument or computes a value, forwards it, and sets `result`. The second value lives in a one-letter local. In SetBackground it is `t`, read with CheckObject<PelvaVio.ScrathGameTexture> from slot 2. In IsNullTexture it is `b`, holding the return of IsNullTexture() before lua_pushboolean. In ScrathState and AutoState it is `b` again, read with luaL_checkboolean from slot 2. The comments already explain the strict typing, but the variable names say nothing, so the code reads worse than it should.

I'll rename them by role: `bg` for the background, `isNull` for the null-check result, and `state` for the two toggles. One name, `state`, covers both ScrathState and AutoState because both take a boolean that switches the named state. A name per method would add nothing. I'm keeping the explicit `(PelvaVio.ScrathGameTexture)` cast and the existing `scrathGameTexture` receiver name. Changing either would widen the edit past its purpose and make this wrapper drift further from the others.

None of this touches behavior. The new names differ from `scrathGameTexture` and `result`, which sit in the same try block and the enclosing method, so there can be no clash with either. CheckArgsCount, the slot indices, the strict boolean check that rejects non-booleans instead of using Lua truthiness, and the result values 0 and 1 all stay as they are. Nothing outside these functions refers to the locals, so no other file needs changes. If this wrapper is regenerated by a binding tool, the new names would probably be overwritten. That is worth checking before relying on them.

A test should confirm the same observable results as before. SetBackground should still raise a Lua error when slot 2 is a plain Texture and not a ScrathGameTexture. ScrathState and AutoState should still reject a non-boolean second argument, such as a number or nil. IsNullTexture should still push exactly one boolean that matches the C# return value.